A use application record cannot currently show which application group it belongs to. The group is stored against the record (APGROUPKEY) but the application layer never exposes it. Users need to reach the owning group from a use application so related applications can be viewed and handled together.

Today the mapping for the use application chains a list of scalar fields, such as DeclaredValuation, UseArea, NoOfPlans, WorkType, StartDate, EndDate and Comments. It also declares two child collections, ApplicationDetails and Reviews, both keyed on APUSEKEY. Nothing in it links the record to its parent group, so the APGROUPKEY column is never mapped. I want to map that column as a reference to ApplicationGroup, not as a plain integer field. A reference lets callers navigate to the group object directly, and it matches how relationships are already expressed through the fluent chain here, only in the reverse direction of the Children calls.

The entity class probably needs an ApplicationGroup property with a matching name for the mapper to bind. ApplicationGroup itself must already be mapped, or be mapped alongside this work, and I still need to check that. A record with no group key must load with a null reference rather than fail. A test should load a use application with a known APGROUPKEY and assert that the correct group is resolved. It should also cover the null case.